The 2D camera is supposed to follow the player smoothly, but today it jumps to the player's x position in a single frame, so the eased follow does nothing horizontally. The camera should glide toward the player. It should still stay inside the level's left and right limits and keep its fixed height.

In Custom2DCamera's update, the position is first moved with Mathf.SmoothDamp toward the target on both axes. Then targetPos.x is overwritten with target.position.x before the clamp between farLeft and farRight, so the smoothed x is thrown away and the camera snaps. The fix is to drop that overwrite, so the clamp works on the smoothed x. The y stays pinned to 8.5f afterward as before. I'm keeping the clamp after the smoothing rather than clamping the target, which seems fine since the smoothed value still ends inside the limits.

The existing test in GameTests expects the exact clamped x after one frame, and that no longer holds. I'll first move the player to x 50 and run one frame, then assert the camera sits between 0.1 and 49, which proves it is easing and not snapping. For each case (50→50, -5→0, 115→110), I'll run 300 frames and compare x within 0.001, with y still exactly 8.5.